The missions panel in the menu is blank today. The refresh routine does nothing, so none of the three mission slots shows what the player must do, the unlock buttons have no label, and the player's level is never shown. The copy button on the gift-code screen also does nothing. Players need readable goal text for each current mission, a button that shows either "Done" or the unlock price, the current level, and a copy button that puts the gift code on the clipboard.

RefreshMissions has an empty body, so nothing fills the MissionUI slots. My plan is to loop over the three goals of Manager.Missions[Manager.MissionID]. For each goal I build a sentence from whichever counter field is nonzero: OneDistance, TotalDistance, OneCoins, TotalCoins, OnePowerUPs, TotalPowerUPs, UsePowerUP (which also uses PowerUPName), BlankScore or PlayGames. I check them in a fixed order with else-if. That assumes each goal sets only one of these fields, which I should confirm in the mission data. If every field is zero, I fall back to "Beat your own best score." instead of leaving the slot blank. I also considered a switch on a goal type, but GoalVars only offers these separate counters, so a chain of checks on which one is nonzero fits the data as it is.

The button label reads Goal.Unlocked and shows "Done" when it is true. Otherwise it shows Manager.MissionUnlockPrice as text. LevelInfo reads PlayerPrefs "Level" and defaults to 1, so a new install shows "Level 1". I index Goal[0..2], so every mission must define at least three goals, or this throws. OnCopy is also empty. I'll have it pass Global.giftcode to UniClipboard.SetText. I still need to check whether giftcode can be null before a code has been issued. A test should confirm that each goal type gets its sentence, that the fallback appears when all fields are zero, that unlocked goals show "Done", and that the clipboard holds the gift code after OnCopy.